When elements are placed in the sandbox, auto-numbering can repeat a number. With "B12" and "B13" already present, the next element gets 13 instead of 14. The label shown on the new element also doesn't update to its assigned name. New elements should get one more than the highest existing number, and their label should show that name right away.

The naming routine loops over the existing elements. For each one it strips the first character of the name and parses the rest as an int. It raises n to that number plus one only when n is strictly less than the number. Once "B12" sets n to 13, a later "B13" fails the check (13 < 13 is false), so n stays 13 and the new element duplicates an existing number. The existing comment even describes this. Changing the check to `<=` makes n always end at one past the maximum, whatever order the elements come in. The prefix is dropped during the comparison, so a switcher "Q3" still counts toward the numbering of blocks. The fallback to 1 when nothing matches is left as is.

After SetName, the visible label is a TextMeshPro child, and it probably doesn't refresh by itself. So I also call SetName on the DisplayName child. Tests should check that a fresh block shows "B1" and that a mixed placement sequence yields B1, B2, Q3, B4.